The column filter view can show the wrong values. When the user types in the filter box or changes the expression quickly, an older, slower run can finish after a newer one and put its stale values into the grid. Rebuilding the view also adds the column again each time, so columns pile up. When no field matches the column, the grid keeps the previous run's values instead of showing nothing. The loading indicator can also be left up after an error or cancellation. Only the latest run should decide what the grid shows, and it should always be correct.

Right now the body that runs on the pool thread writes `this.field` and `this.uniqueValues` directly. Every run shares those two fields, so a superseded run that is still working can overwrite what a newer run produced. The code after the await then sizes the grid from `this.uniqueValues`, and `GetCellContent` indexes that same list by row. The row count and the cell lookup can therefore end up based on different runs' data. When `SingleOrDefault` finds no matching field, the projection is skipped and `uniqueValues` keeps the last list, which the comment even states. `loadingCancellation` is read off `this` at the very end, so if a newer run has replaced it by then, the older run cancels the newer run's delayed indicator. On the error and cancellation paths it is never cancelled at all.

My fix is to make the worker write only locals, the same way `column`, `filterText` and `token` are already captured. I seed a local `field` from `this.field`, or null when `reevaluate` is set. I keep a local `uniqueValues` starting at null, and capture `loadingCancellation` at the start. After the await, back on the UI thread, I check `token.IsCancellationRequested`. Only if this run has not been superseded do I copy the locals into `this.field` and `this.uniqueValues`. A null field now means an empty grid. I could have locked the shared fields instead, but that still lets a stale run win; the token check is what actually discards stale results.

I cancel the captured `loadingCancellation` in a finally block, so the catch blocks that show an error and return also stop the indicator. The existing cancel at the end stays, now on the local, which is harmless because cancelling twice does nothing. I also clear the columns in `SetupColumns` before adding them, so rebuilding the view does not stack columns. The other view with the same filter logic needs the same treatment: locals in the worker, the token check before storing, a captured cancel source cancelled in finally, and clearing columns in `ShowData`.

Tests should cover these points. If two overlapping runs finish with the older one last, the grid must reflect the newer one. A column name with no matching field must give zero rows, not leftover values. Running setup repeatedly must leave only the expected columns. An exception inside the worker must still cancel the loading indicator. A cancel that arrives after the task completes but before the continuation resumes must leave the stored field and values untouched.